Several preview providers (SVG, PSD, G-code, PDF) take the result of the shared square-PNG render in an inconsistent style: PascalCase tuple locals written as explicit types. Bring them into line with normal C# local naming so analyzers stay quiet and the code reads uniformly. Behaviour must not change.

In the SVG provider, the result of SkiaThumbnailer.RenderSquarePng is deconstructed into locals named Width and Height with explicit int types. Those are then passed to PreviewResult.Ok. The capitalised names look like properties, so they clash with local naming conventions. The same pattern repeats in the PSD, G-code and PDF providers. I will switch each of them to var (width, height) and update the Ok call to match. The tuple element types come from RenderSquarePng, so var infers the same types the explicit int declaration used. Nothing else in the method refers to these locals.

While in the PDF provider, I am also correcting the comment about render size. The options request Width of request.Size * 2, which is twice the target, not "slightly larger". In AiPreviewProvider, Failed is called with a redundant trailing null, which I am dropping. That is probably fine if the second parameter is optional and defaults to null, but I should check its signature. This is a rename plus a comment fix and a dropped redundant argument, so no new tests are needed. The existing preview tests should still pass unchanged, returning the same dimensions and failure codes.